In the backup service method, both the success path and the exception path serialize the BackupResponse into a local jsonResult and then return that variable. This is noise that a static analyzer flags. The method should return the serialized response directly, with identical output.

Right now, the try block builds a BackupResponse, logs it, serializes it with JsonConvert.SerializeObject into jsonResult, and returns that local. The catch block does the same with a response where STATUS is false and ERROR_MSG is failureMsg. The variable is never read again. It only adds lines and trips the "return immediately" style rule. The same pattern appears across the services: a truncation helper, a file-creation helper that opens a stream only to dispose it, the URL check in the processing pipeline, PPEntities creation, and the XML InterfaceResult builders. All of these get the same treatment so the cleanup stays consistent.

I inline the call in both branches. I don't factor the two into one return after the try/catch, because the catch builds its own response and restructuring control flow is beyond a pure refactor. Evaluation order and exception behaviour stay the same. SerializeObject still runs inside the try, so a serialization failure on the success path still falls into the catch. No test should change. A test that checks the JSON for both the success and failure responses would confirm the output is unchanged.